Several view models and services use cryptic local and parameter names such as lgd, pd, lfd, _F, erP, yp, d, m and b2. This makes the logic hard to read and review. The names should say what the values mean, and behaviour should stay exactly the same.

In this file, LogReport reads the session into lgd and pd, where lgd is written as a redundant ternary on IsLogged, and combines them with a wifi check against e_VComLayer.Grpc. The caller stores its result in lfd, logs it as "Front communications enabled" and picks which AppCenter event to track. None of these short names tells a reader what the flag means. I'll rename them to logged, paired and frontDoorEnabled and drop the ternary, because IsLogged already yields the bool on its own. The condition, the Family == e_AnalyzerType.J1 return and both event names stay as they are.

This is a readability sweep, not a redesign, so I keep the method names and control flow untouched. The same treatment goes elsewhere: Bootstrap's d and m become analyzer and pairModeFast, and logger parameters become message, exception and caller. Renaming CallerMemberName parameters only touches callers that pass them by name, so those still need a check. Existing tests should pass unchanged. A useful check is that LogReport is true only when logged, paired, on Grpc and J1.